The data contract classes pass each field id to the Fdef constructor as an unsigned literal, but the ids are compared as plain ints in the lookup switches. The id type should be consistent everywhere so the contracts build against an int-typed Fdef id and lookups and field lists agree. No field's name, type, flags or id value should change.

In this class, the by-id lookup switches on the remainder of the field id and compares `fieldId` against int literals such as 11823032 and 13627015. Then it builds an Fdef with the same number written with a `u` suffix. `getAllFields` repeats the three entries (flags, snapName, creationTimeUTC) with the same suffixed literals. The cause is probably that the Fdef id parameter is, or is becoming, int. C# gives no implicit conversion from a uint constant to int, so a `u` literal will not compile there. I would rather write the ids as int literals than add casts or keep a uint overload. Casts would clutter every entry, and an overload would leave two id types alive. Every id here fits well inside int range, so the values do not change.

The same edit has to go into every contract class. That includes the one with the Complex `snapList` entry, whose fourth argument is true, and the one with hex ids, where only `Status` has its last flag true. The comments say each `getAllFields` list must match its switch, so I update both places together and touch nothing else. A test should build an Fdef through the by-id lookup and through `getAllFields` for each field, and check that the names, types, ids and flags match.